The customer export tests for the Pridarex B2B account fake an "unknown customer" with a malformed B2B ID ("15/zly"). The test server treats every customer as existing. A customer the server does not hold should look like any normal ID. Tests should state which customers exist on the server, so that the count of updated and failed customers reflects real server behaviour rather than bad input.

Today the test host's fake Pridarex B2B server does not track which customers exist. The only way the failing-customer test can make one export go wrong is to give "ZLY" the B2B ID "15/zly", which tests ID handling rather than a missing customer. I want the fake server to keep a set of known customer IDs that tests fill in. "ZLY" then gets the plain ID "15", which is left unregistered, and "DOBRY" with "16" is added to the set. That way the error comes from the customer being absent on the server, not from the ID's format. The server-side part of this belongs in the test host and probably needs its own look.

The happy-path test then has to seed both customers it expects to update. One is "15" for the contractor with an ID. The other is "external-" plus the database ID for the contractor without one, since that is probably the key the export uses for it. Only then does the summary stay at "dodanych: 0, zaktualizowanych: 2, błędów: 0". Tests should pin down both sides: registered customers get updated, and an unregistered, well-formed ID counts as an error without stopping the other customer.